Several enum aliases in the shared managed interfaces carry the comment "issue 29: name the snap-in (093) uses". The reference to an issue number means nothing to someone reading the code today. The comments should just say what each alias is for: it is the name the snap-in (093) uses. This keeps the interface definitions self-explanatory.

In one enum in the SDManagedInterfaces namespace, an extra member is declared as an alias of an existing value. M_LICENSE_EVAL is set equal to eModuleHasDemoLicense. SD_NODULE_CORE, M_ESST_UPDATING and M_FileType_LUN_CLONE are instead given their own literal values 2, 6 and 11. Each alias is marked [EnumMember] and has the comment "issue 29: name the snap-in (093) uses" above it. The purpose is useful, but the issue prefix ties the explanation to a tracker reference that a reader cannot resolve from the code. I'm replacing the prefix with plain wording: "The name the snap-in (093) uses".

This touches comments only. Enum values, [EnumMember] attributes and member names stay exactly as they are, so serialization and the contract with the snap-in do not change. Whether SD_NODULE_CORE is a misspelling is unclear, and I leave it alone, since renaming it could break the snap-in. The same comment probably appears in other files, and I'll search for "issue 29" to make the wording consistent there. No test is needed beyond confirming that the project still builds.